The assembly-resolve handler for our embedded DLLs throws DllNotFoundException for any name it does not serve. That covers satellite assemblies, names another handler could resolve, and DLLs it has already handed out once. The throw stops resolution for every other handler and for the runtime's own probing, and the runtime wraps it in a FileLoadException. The handler should step aside for names it cannot serve, so the runtime's normal not-found behaviour applies. The stream read from each resource is also never closed.

Right now the resolve handler looks the requested full name up in Dlls. If it holds an assembly there, it nulls the entry and returns the assembly. For anything else it throws DllNotFoundException. The doc comment on Dlls even says a second request "throws". An exception thrown from an AssemblyResolve handler does not mean "not mine"; it aborts the load. So a resources lookup, or a dependency some other handler knows about, fails outright, and callers get a FileLoadException wrapping our exception instead of a plain FileNotFoundException. Returning null is the documented way to decline, and it lets other handlers and the default probing go on. I'll keep the hand-out-once behaviour: once an entry is nulled, a repeat request simply falls through to null too. I'll update the comment on Dlls to match. In RegistDLL the manifest resource stream is never disposed, so I'll wrap it in a using. The continue on a duplicate full name still works inside the using, and the dispose still runs.

The existing test asserts the old wrapping, so it has to change. Loading a served name a second time should throw FileNotFoundException with no inner exception. A name that was never embedded should do the same. The first load should still return the embedded assembly with the matching FullName and an empty Location. The test's name should say that unknown names are left to the runtime, not refused.